Tables in DOCX documents are always drawn against the left edge of the paragraph area, even when the table is set to be centred or right-aligned. A centred two-column table ends up flush left, so its cell text lands in the wrong place and the page no longer matches how Word lays it out. Tables should be placed across the body width according to their justification, with left as the fallback when none is given or it can't be read. The paragraph position should stay as it was once the table is drawn.

Right now DrawTable takes its horizontal start, xBase, straight from controls.xPrgPos. It draws every row from that x and sets xPrgPos back to the same value at the end. Nothing reads the table's properties, so tableJustification in the DocxTblPr is ignored. The caller already has tblPr in hand, so the simplest route is to pass it into DrawTable. Threading a precomputed offset through instead would not work as well.

The existing routine wu already lays out table properties and writes the resolved left edge into controls.xTablePos. It appears to read docxInfo.docxPrgPr.justification and tableHeight.xTableStartPos. So before calling it I set the justification by parsing tblPr.tableJustification case-insensitively into JustificationValues, falling back to Left when parsing fails. I also set xTableStartPos to the paragraph x. I'd rather reuse wu than duplicate the centring arithmetic. I still need to check that wu doesn't depend on other state this path hasn't set. The TableProperties it fills is only scratch space here.

Because xBase now comes from xTablePos, the end of DrawTable must restore the saved paragraph x rather than xBase. Otherwise text after a centred table would shift. One concern is that docxPrgPr.justification gets overwritten. I should probably check whether the following paragraph resets it. A test should draw a one-row table of two 2000-twip columns with Center justification in a 601.73 px body starting at x 96. It should then assert that the first cell's text sits at the centred left edge plus the 7.2 px default cell margin.